When the test driver starts the SK5101 app under Mono, the main placeholder form does not behave as it does in the real app. Closing it may not end the run loop while the print-range screen is up. The driver should launch the app through its real entry point, so tests exercise the real startup and shutdown.

Right now AppDriver.Start spins up an STA background thread with a lambda that constructs mFrmSK5101 itself, stores it in Main, and calls Application.Run on it. That copies what ModSK5101_Main.Main does instead of calling it. I'm changing ModSK5101_Main.Main so that it enables the designer-disabled form and shows it with ShowDialog inside a Using block. Under Mono a disabled form ignores Close, and Application.Run keeps going after its form closes while a modal screen is up. If the driver keeps its own copy, it misses that fix and tests a different startup path than the app.

So the thread should run ModSK5101_Main.Main directly. Since the form is now created inside that method, the driver can no longer assign Main itself. Once WaitForm reports the store-selection dialog, the form should exist, so I look it up via OpenForms().OfType(Of mFrmSK5101).First. Calling First will throw if the form isn't found, so that lookup has to stay after the wait. A test should check that Main is set after Start and that closing the form actually ends the thread.